When several withdrawal records are audited together in one batch, only the first record's agent has their commission balances updated. The others are silently skipped, so their agents' collected and uncollected commission totals drift out of sync. Each audited withdrawal in a batch should move its agent's balance exactly as a single audit would.

Right now `EndOperationTransaction` reads `WithdrawMan_Id` and `WithdrawAmt` only from `e.DataEntitys[0]`. It builds one update that adds the amount to `FCOMMISSIONGET` and subtracts it from `FCOMMISSIONNOTGET` for that agent in `T_CRM_Agent`. A single audit works because the array holds one entity. With a batch audit the array holds many, and every entity after the first is ignored. The fix is to iterate over `e.DataEntitys` and run the same guard and update for each entity. I could collect everything into one combined statement, but that would complicate the string-built SQL and merge per-agent sums for little gain. A per-entity update keeps the existing logic intact.

The guard stays per entity, so a record with no agent or a non-positive amount is skipped without stopping the rest of the batch. Two withdrawals for the same agent in one batch each add their own amount, which is correct because the updates are incremental. A test should audit a batch of several withdrawals, including different agents, a repeated agent, and one zero-amount record. It should confirm each agent's two columns move by exactly the sum of their valid amounts.